When someone clears one of the fee amounts on the part form and saves, the income balance row that was saved before for that fee type keeps its old amount. The balance then still shows a charge the user has deliberately removed, and income totals come out wrong. Clearing a fee field should set that fee's existing income row to zero when saving. A field that was never filled in should still create no row, so jobs don't pick up empty zero-amount entries for fees that were never charged.

Right now SaveJobBalanceIncome builds a keyed list, sll, from the fee fields on the form: freight (CT000156), BZ (CT000017), SH (CT000015) and the M10001 to M10006 group, including the DS amount that is saved as its own fee but left out of GetPartSumAmount. A fee goes into the list only when GHelper.GetDBString of its field is non-empty. The loop then works through the list. When the lookup finds an existing JobBalance row, it updates CoagentID, Amount, UpdateID and UpdateTime. Otherwise it creates a new row from the table that the query returned. A blank field therefore never reaches the loop, and its old row is never touched.

That is the cause. Skipping a blank field only decides whether a row gets written. It cannot tell "not filled in" apart from "cleared after an earlier save". The summary comment even documents this: an empty field leaves any existing row as it was. What I want is for every fee type to reach the loop. An empty value then means "zero this out if a row exists, and otherwise do nothing".

So each of the nine field checks gets an else branch that adds its key with an empty string. Every key is added exactly once, either in the if or in the else, so the list never sees a duplicate key. Inside the loop, the update branch sets Amount to 0m when the value is empty and otherwise keeps the GetDBDecimal conversion. I would rather not depend on whatever GetDBDecimal returns for an empty string, because it might be null or DBNull instead of a number. The insert branch skips empty values with a continue before NewRow is called, so no zero row is invented for a fee that never existed. UpdateID and UpdateTime are still stamped on a zeroed row, which records who cleared it.

I am choosing to zero the row rather than delete it, even though deleting might look cleaner. The loop only modifies or adds rows on dsJobBalance today. Introducing deletes would change what the save has to push back, and it could disturb anything else that reads or references these balance rows. That needs a separate look. A zero amount keeps the row and its audit fields while removing its effect on totals.

On edge cases, a field where the user types 0 is non-empty, so it behaves as before: it updates to 0 or creates a new row with 0. Only a truly blank field is treated differently. The DS fee follows the same rule as the others. Its exclusion from GetPartSumAmount is unrelated and stays as it is. The CoagentID assignment still runs for a zeroed row, which seems harmless. The summary comment on the method has to be updated to describe the new behaviour for empty fields.

A test should save a job with, say, the BZ amount filled in, then clear it and save again. It should check that the CT000017 row still exists with Amount 0 and a fresh UpdateTime. A second case is a job with every fee blank: no Income rows should be created for storage class "2". A third case checks that a non-blank value still inserts or updates exactly as it does now.